Two problems with the agent clients. With AllowNonPINsafeUsers on, a user is let through with no PIN check whenever the existence check fails for any reason, such as a wrong agent secret or an unreachable server, not only when the server says the user is unknown. Also, turning on AcceptSelfSigned changes the certificate check for every HTTP request in the host process, not just the agent's own. Only users the server reports as unknown should skip the login, and AcceptSelfSigned should apply only to the agent's own requests.

Both PINsafeClient and SwivelClient set userOK or userExists straight from UserExists when AllowNonPINsafeUsers is on. UserExists returns false when the server says "no such user", but also when the agent secret is wrong or the server is down. So every failed check goes down the same path as an unknown user, and a cookie is issued with no PIN check. For SendRequest and ConfigureWebClient, AcceptSelfSigned works by assigning DummyCertificateValidator to ServicePointManager.ServerCertificateValidationCallback. That setting is process-wide, so it stays in force for unrelated code long after the agent call. The comment on ConfigureWebClient already warns that ServicePointManager settings affect every other request.

For the user check, I will tell an unknown user apart from a failed check using the error code the server returns. I'll add USER_NOT_FOUND ("AGENT_ERROR_NO_USER") to SwivelClient and treat the user as present unless UserExists is false and the error is exactly that code. A failed check then goes on to the real login, which fails for the same reason and returns null. That only works if the error describes the latest reply. PINsafeClient keeps error and warnings across calls, so a USER_NOT_FOUND from an earlier request could leak into a later check. I'll clear both once a reply has been parsed. Whether the error is set correctly when the request itself throws still needs a look.

For certificates, the smallest fix that keeps current behaviour is to set the callback on each HttpWebRequest instead of globally. In PINsafeClient that means a small WebClient subclass that overrides GetWebRequest, plus the same per-request setting in the image request path. In SwivelClient, SwivelWebClient already builds each request, so it can attach DummyCertificateValidator, which then has to become internal. A CreateRequest helper covers the direct WebRequest.Create uses. SecurityProtocol stays process-wide for now. Separately, I'll URL-encode the sessionid query value and reject a negative user length when parsing the cookie.

The tests should pin this down. With a bad secret or a stopped server and AllowNonPINsafeUsers on, Login returns null and CheckAuthenticationRequired still returns true. With the right secret, an unknown "stranger" still logs in. A new test resets the global callback to null, runs UserExists, image fetches and InitialiseOutlookSession with AcceptSelfSigned, and asserts the callback is still null. The unknown-user image test now expects a one-pixel image and status 404 instead of a WebException. That follows from these changes somewhere, so I'll confirm where.